The Excel export forms build their header-name lists by assigning to a throwaway local (columns, columnNames, list) and returning it on the next line. That is needless noise. Each column-name builder should return its list directly, with the same contents and order.

In this form, initExcelBaseFileColumnNames creates a List<string> of localized header captions. It starts with DATE, CHIT_NO, ACC_CD and lblPRODUCT_CD and ends with VAT_ETC and Caption_ShareAmount. It stores the list in a local named columns and then returns it. The local serves no purpose: nothing reads or changes it between the assignment and the return. The same pattern appears in the sibling export forms, so I am cleaning them all up the same way. In each, the collection initializer becomes the return expression and the temporary goes away.

Behaviour must not change. Every getLanguage call, with its key and any true argument, stays in the same position. Several forms rely on list order to decide which data goes in which column, so the order is the one thing worth checking. A test, or a quick comparison of the exported header row before and after, should confirm identical captions in identical order. I keep the existing indentation of the initializer rather than reflowing it, so the edit stays minimal.